The page view models across the UI raise property-change notifications in several inconsistent ways. Some use RaisePropertyChanged, some OnChanged, some PropertyGettingValues, and the names come from separate per-class name tables, lambdas or plain strings. We want one notification call, keyed by compiler-checked property names, so bindings stay correct and the code is uniform.

In this view model, the Title, OldPassword, NewPassword and ConfirmPassword setters compare the incoming value with an ordinal string check. They return early when it is unchanged, otherwise store the field and call RaisePropertyChanged with a constant from a PropertyNames table. Those constants can drift from the real property names, and the helper name differs from what most of the other view models use. I switch each setter to OnPropertyChanged(nameof(...)) so a rename breaks the build instead of silently breaking a binding. I keep the early-return equality checks, and the comment saying null and "" differ and still notify, exactly as they are. The field is still assigned before the notification fires.

The same conversion has to go through the sibling view models too, including the login, service, market and main pages. One of them also drops an unused using. The shared base type probably needs to expose OnPropertyChanged(string), and that still needs checking. Afterwards the PropertyNames table may be unused. A test should assert that each setter raises PropertyChanged with the exact property name, only when the value actually changes, including the null-versus-empty case.